The context-menu command classes for ITV2 C•CURE panels are hard to read and maintain. Every visibility check and partition-group lookup is cluttered with casts that add nothing: panels cast to their own base classes just to read Enabled, OnlineStatus, SynchronizationStatus, ImportStatus or FirmwareDownloadStatus; nulls and query arguments cast to object; parameter arrays cast to the type they already are. The same pattern repeats in several command classes. I want this code tidied so the checks read plainly. Behaviour must stay exactly the same: which commands appear for which panels and groups must not change.

Each of these command classes decides whether it can run against the current selection. A group key resolves to a Group, its GroupMember rows are fetched with FindCollection using "GroupID = ?" and the group's ObjectID, and the members are examined. A panel key resolves through FindObject(key, false) as an Itv2CCurePanel. The command is then hidden if the panel is null or disabled, not online, starting or in synchronization, pending or importing, or initiating or downloading firmware. The logic is sound, but every property read goes through a cast, such as ((CoreDevice)itv2CcurePanel).Enabled, ((Itv2IntrusionPanel)itv2CcurePanel).ImportStatus or ((IntrusionPanel)itv2CcurePanel).FirmwareDownloadStatus. The same noise surrounds the parameter arrays, the nulls and the returned values.

These casts are probably upcasts. Itv2CCurePanel appears to derive from Itv2IntrusionPanel, IntrusionPanel and CoreDevice, so the members are reachable directly on the variable. Before I drop any of them I need to confirm two things against the class hierarchy. First, that no derived class hides one of these properties with `new`. If one does, removing a cast to the base type would quietly bind to a different member. Second, that OnlineStatus on Itv2IntrusionPanel is already typed as OnlineStatusEnum. The existing code casts it to that enum before comparing. If the property were an integer or a different enum, the bare comparison would either fail to compile or compare something else. I probably need to look at this one most closely.

For the query arguments, FindCollection probably takes a params object[]. Passing new object[1] { group.ObjectID } without the outer (object[]) cast and the inner (object) cast binds the same way, because the array is passed as the params array itself. In the sibling classes that pass a single value, dropping the (object) cast is only safe if no other FindCollection overload accepts ObjectID's own type more specifically. That still needs a look. Returning null or true from a method typed object, and assigning a new BypassZoneCommand to ActionObject, need no cast as long as those declared types are object and IActionExecutor. The change touches several command classes and a shared helper, so I will apply the same tidy-up to each of them.

I am deliberately limiting this to removing casts rather than restructuring. The panel assignment, which tests whether the as-cast result is null and then chooses between null and the panel, remains a convoluted way of writing a plain as-cast. It could become a pattern match, and the identical readiness block could become one shared helper. Doing that in the same pass would make it harder to check that nothing changed. For now I will only strip the casts inside the assignment and keep its shape.

The edge cases are the ones the casts might have been masking. A null panel still returns false before any property is read, because the null check still short-circuits ahead of Enabled. The comparison operators and enum members stay exactly as they are, including Pending, ImportInProgress, StartSynchronization, Synchronizing, Download and Initiate. The comments noting that one busy panel hides the command for the whole selection still hold, because the early return false is unchanged.

A test should pin the visibility outcome for each command against panels in each state. It should cover a disabled panel, an offline panel, each synchronization, import and firmware status that hides the command, and a fully idle online panel that shows it. It should also cover a group key, checking that the GroupMember query still receives the group's ObjectID as its single positional parameter. A clean build is the first gate, since most mistakes here would show up as compile errors or changed overload binding.